The small visual-effect behaviours are not covered when they run under the game's real frame loop. These are the spinner, the delayed activator, the random scaler and the camera-facing billboard. Only login and matching are tested today. I want one session-level test that steps frames and checks that each effect does what the player should see. A regression in any of them should fail a test instead of only showing up visually.

The existing tests in this class drive a GameSession through login and matching and then poll state with game.Run. Nothing exercises the effect components under the same loop. I want to set up each one the way a scene would. Components whose setup reads fields at activation, NcDelayActive and RandomScale, go on inactive GameObjects. I set m_fDelayTime, m_TargetObject, scaleMin and scaleMax before calling SetActive(true), so their first-enable logic sees the configured values and not the defaults. The target object "later" should be inactive right after setup. That NcDelayActive deactivates it on enable, since the test never sets it inactive itself, is an assumption about NcDelayActive that I still need to confirm.

The test then splits frame stepping into two batches of nine via game.Frames. This pins down that the 0.5s delay has not fired after the first batch but has after the second. That reasoning assumes a fixed frame timestep, which I should confirm in GameSession. After the delay fires, delay.enabled should be false, meaning the component disables itself once done. The spinner's y euler angle should land in a range of 180 to 240 degrees. The scale should be within 2 to 3 with x equal to z, so it is uniform. The billboard, placed off-axis at (3,4,10), should have its forward vector within a dot of 0.999 of the direction to Camera.main. This means it faces the camera rather than sharing the camera's forward. That relies on ToLoginScreen providing a main camera.